The Update methods of clsDbSystemIssuesState are declared inconsistently. The ones in this file are marked Overloads, but the Update methods declared in the class's other partial parts probably are not. Visual Basic requires either all overloads of a name in a class to carry Overloads or none of them to, so this mismatch probably stops the project from compiling. All Update overloads of the class should use one consistent declaration style, so that the build succeeds while each overload keeps its current signature and behaviour.

This part of clsDbSystemIssuesState declares four Update overloads as Friend Shared Overloads: the field-by-field one, the DataRow one, the ParamArray SqlParameter one, and the field-by-field one that takes a caller's SqlConnection. The class is Partial, and the other Update overloads are probably in another part, likely the transaction variants. If those lack the Overloads modifier, the compiler rejects the mix. The rule applies to the whole class, not to each file, so splitting the overloads across partial files does not avoid it.

There are two ways to fix this: add Overloads everywhere, or remove it here. The class is NotInheritable and has no base class, so probably no inherited Update exists for Overloads to act on. The keyword therefore adds nothing, and the plain Friend Shared Sub form is the simpler one to standardise on. The other clsDb classes are settling their overload sets in whichever direction matches their existing parts. I still need to look at the remaining partial parts of this class to be sure none of them keeps Overloads. Otherwise the error only moves to a different file. Removing the modifier does not change any signature, parameter list or body, so overload resolution and all current callers stay exactly as they are.

The test that matters is that the project builds with every Update overload of this class visible together. Callers of each of the four overloads should still bind to the same method they bind to today. Call sites need no runtime test, because the method bodies do not change.